The gift and welfare job tests drive the back-to-game login reward, the welfare reward and the first-charge refusal from the HUD. No test covers claiming a level gift through the welfare button on the chat panel. Today the only coverage near it is a proxy-level check that feeds a gift record reply straight into the proxy. That check never shows the real window listing level gifts or a claim going through the server. The wanted outcome is an end-to-end test in which a player opens welfare from the chat panel, sees the level 10 gift claimable, claims it, and sees it marked claimed.

Today the logged-in job tests in this file cover the login reward, the welfare reward and the refused "go and pay" on first charge. The record tests that follow push replies straight into proxies. One of them, MonthCardRecordReplyFillsTheSignInWindow, hand-builds an NGAckActGiftRecord. It delivers it on 53764 and checks VIPProxy fields plus a single notification. So the gift record path is covered only by a synthetic reply. Nothing goes through the chat panel's welfare button, the HRSceneGiftWndComponent window, or a real round trip to the server.

I want a real client test instead. It clicks the bound handler OnClickOpentTGift2, which is the chat panel's welfare button (the name is odd, but that is what it is bound as). It waits until the window is shown and its Typ/Tips label reads the LingKai1015051 text, which is how I know the tabs have the level gift record. It then clicks the Typ2 tab and checks the first two items in mGameObjectItems. Item "0" should read the LingKai1015046 format with 10 and show its Buy/Spr claimable marker. Item "1" should already show Buy/Label, so level 20 is not claimable. Clicking Buy on level 10 should lead to "0xD20B -> 0xD20C" in the server log. After that, Buy/Label should be active and Buy/Spr inactive. It ends with BackToCity, as the other tests do.

Once this test exists, the synthetic month-card record test adds little. It pokes VIPProxy directly with made-up values, and the real window flow now exercises the record path. So I drop it and narrow the GiftRecordTests summary to the fund status reply. I also widen the GiftJobTests summary to mention the chat panel and the level gift.

Edge cases: the window may show before the record arrives. So I wait on the tips label, not just on the window, before clicking the tab. After the claim I wait on both the server log entry and the label change. This way the test pins the server exchange and the UI update together, rather than only one of them. The test assumes the fixture's character is at least level 10 but below 20, with the level 10 gift not yet claimed. That probably holds for the shared logged-in fixture, but it still needs a look. The test should also leave the client back in the city so the other tests in the collection are unaffected.